The tree billboard wind strength is tied to the controller dead-zone setting. The field `deadZone` is documented as also serving as the WindAmount for the billboards, and every billboard draw feeds it into the effect's WindAmount parameter. This means anyone who tunes stick sensitivity will also change how much the trees and foliage sway, and anyone adjusting the foliage will break input handling. I want these two concerns separated. Input dead-zone tuning should have no visual side effects, and the billboard sway should stay exactly as it looks today.

Right now the class declares `const float deadZone = 0.2f`, and its doc comment says it is "Also used as the WindAmount for the tree billboards." In the drawing code, the group of billboard setups all pass `deadZone` into `bbEffect.Parameters["WindAmount"]`. Each setup sets BillboardWidth, BillboardHeight, WindDirection, WindAmount, WindTime and WindRandomness on the shared effect before drawing. The sizes differ from group to group (2.0, 1.5 and 5.0), but the wind amount is always this one input constant. The name says analog-stick threshold, yet the constant quietly controls how far the foliage bends. That coupling is the whole problem.

The value that actually reaches the shader is 0.2. So if I give the billboards their own literal 0.2f, the on-screen look stays identical and `deadZone` is left meaning only one thing. The const keeps its value of 0.2f, so input behaviour doesn't change either. The doc comment describing the shared use becomes false once the billboards stop reading it, so I'll remove it rather than leave misleading documentation above the field.

I considered introducing a separate named constant for the wind amount instead of repeating the literal in every billboard setup. It would be tidier, and I may do that later. Inline literals are consistent with the surrounding calls, though, which already pass raw numbers for BillboardWidth, BillboardHeight and WindRandomness. Keeping the style uniform there keeps this change minimal. The main goal is just to stop reading `deadZone` from rendering code.

I need to catch every place the effect's WindAmount is set from `deadZone`, not just the first few. If one billboard group is missed, changing the dead zone later would make that one group of trees sway differently from the rest, and that bug would be confusing to track down. I should also search the rest of the class for any other non-input reads of `deadZone`, since the old comment suggests it was treated as a general-purpose 0.2. Any remaining uses should probably be checked to confirm they really are stick thresholds. The type stays float, so SetValue resolves to the same overload as before.

For verification, visual output should be unchanged: the trees should sway with the same amplitude as now. A useful check is to temporarily set `deadZone` to a very different value and confirm the foliage motion doesn't change, while the controller response does. If there's any way to capture the effect parameters, asserting that WindAmount is 0.2 for each billboard group, independent of the dead-zone value, would pin the decoupling down.